The test code builds BACnet property items in two places that do the same thing in slightly different ways. The item-manager tests have a private helper that makes a property item under an object with a given property name and type. The test host writes the same fields out by hand when it sets up its sample object. Because the logic is duplicated, the two copies can drift apart, so that a property item set up by the host no longer looks like one set up by a test. I want a single way to build a property item that both places share.

Right now the item-manager test class has a private static PropertyItem(parent, propertyName, type). It creates an Item whose FQID reuses the parent's ObjectId, gets a fresh Guid and is of kind Host.PropertyKind. The name is the parent's name, a dot, and the property name. It also fills PropertyName and PropertyType. In Host, the sample object setup builds its present-value property inline with the same FQID, name and two properties, and then adds ValueChangedEvent. So there are two copies of one recipe.

The cleanest home for the helper is Host, not the test class. Host already owns PluginId, ObjectKind and PropertyKind, and every test already refers to it. If I make PropertyItem a public static on Host, its own setup can call it, and the tests can call Host.PropertyItem. The other way round would make Host depend on a test fixture, which points the wrong way. I could also write a shared base class, but that is more machinery than a four-line factory needs. Inside Host the method can use PropertyKind without qualifying it.

In this file the change is just to delete the private helper and qualify its call sites. Those are the round-trip test, the add-property page test that saves an object-name string property, the user-change test, the theory that runs over value types, and the configuration-report theory. Each call passes the same arguments as before, so the items are built the same way. The report theory also layers ValueMatchA* properties on top of the returned item. That still works, because the helper returns an ordinary Item whose Properties the caller can change. ObjectItem stays local to this class, since it isn't being moved. I should check that nothing else in this class had its own PropertyItem name that would now resolve differently.

Host keeps its ValueChangedEvent assignment after the call, so its sample property ends up with the same fields it had when they were set by hand. The related cleanup in the host program, which walks item nodes with their children, is separate. It doesn't touch this file.

No new test is needed. The existing tests that build property items, such as round-tripping the configuration, reporting match settings and handling each value type, already use the helper. They should pass unchanged, which shows the shared helper builds the same items as the old private copy.